The merge template edit dialog closes after Save even when the server rejects the create or update. The user believes the change was stored when it was not. The dialog should stay open on a failed save so the user can see nothing was saved and try again.

Right now the save handler awaits PutAsJsonAsync for an existing template, or PostAsJsonAsync for a new one. It drops the HttpResponseMessage and then always calls mergeTemplateBrowseParent.CloseEditDialog(). A 4xx or 5xx response is treated just like a success, so the dialog closes and the browse page moves on without the change. The smallest fix is to check IsSuccessStatusCode on each response and return early when it is false, so CloseEditDialog only runs after a successful save. I could call EnsureSuccessStatusCode instead, but that throws, and nothing here probably catches it. The other setup edit forms (employees, project types, business units, and others) share this pattern and get the same early-return guard.

The PUT address still uses mergeTemplate.ID, not MergeTemplateId. An early return shows no message, so the user only notices that the dialog stayed open. Error display probably still needs a look. Exceptions from network failures are not handled here either. A test should give each branch a failing status and check that CloseEditDialog is not called, and give it a success status and check that it is called.